Several local variables in the Lodge code have names that say nothing about what they hold, such as text2, col2, le, event1, kind1 and out_. That makes the code hard to read and review. Give them names that describe their contents, without changing any behaviour.

In PanelKit.Label the new Text component is stored in text2. The name exists only because the string parameter already uses text, and it reads like a leftover. Every property that gets set (font, fontSize, color, alignment, overflow modes, rich text, raycast target, text) goes through text2, and the method returns it. I will call it label, because that is what the method builds, and it no longer looks like the text parameter. A name like textComponent also works, but label matches the method name and stays short.

This is a pure rename inside one method, so it changes no behaviour and needs no new tests. The existing UI checks should pass as before. The same cleanup applies in the other Lodge files. col2 holds a Renderer, so it becomes renderer. le becomes allies and kind1 becomes currentKind. out_ becomes parts, event1 becomes news and count2 becomes ofKind. In each file I have to make sure the new name does not shadow a field or member that is already in scope.